In WinLoseScript, the field holding the camera's zoom-in target is named as if it were a time. It is actually the orthographic size the camera shrinks toward. The misleading name invites someone to pass a duration into MoveCameraIn or misread the zoom logic. The name should say what the value is.

MoveCameraIn stores its camIn argument in CamInTime. Update then lowers MainCam.orthographicSize by 0.01 each frame while CameraIn is set and the size is still greater than that stored value. So the value is a target size, not a duration. The existing comment already notes that zoom speed follows the frame rate rather than the time scale. The name CamInTime contradicts both the usage and the comment. I'll rename the private field to CamInSize and update the comment to match.

I'm keeping the behaviour exactly as it is. The fixed 0.01 step and the strict greater-than comparison can overshoot slightly below the target, but that is a separate concern from the naming. The field is private and not serialized, so no inspector data or outside callers should break. The parameter name camIn stays as it is. No test is needed for a pure rename beyond confirming the project still compiles.